Signing sometimes goes ahead when it should not. If no certificate on the card matches the given TC number, the signer falls back to the first certificate on the first reader. A revoked OCSP answer is only printed, and signing continues. When signature creation fails, the code still goes on to verify. Unexpected exceptions are swallowed, so the caller never sees them. The certificate listing also leaves card sessions and its list file open, and it writes no status when it fails. Each of these cases should stop cleanly, write a clear "HATA:" status and free the card.

The signing method searches every reader slot for a certificate whose owner TCKN equals TCNo and records the slot in x and the certificate index in z. Both start at 0, and nothing checks afterwards whether a match was found. With a single reader and a non-matching TCKN, the code therefore opens a session on slot 0 and signs with certificate 0. That is the wrong person's certificate. I will start z at -1 as a sentinel. After the search loop, if z is still -1, I write "HATA:Kartta TC numarasına ait sertifika bulunamadı" through imzasonucolustur and return. Every session the loop opened has already been closed by akilliKartOturumuKapat, so no session is left open on that path. A separate found flag would also work, but -1 is never a valid index, and the sentinel keeps the existing variables.

When OCSP is requested and the answer is not 66, the code prints "OCSP sonuc = …" and falls through to signing. Only 66 is treated as good, so any other value should be a hard stop. It gets a HATA status that includes the result code, it closes the session on slot x, and it returns. The same applies when signature creation fails. Today that branch writes "HATA:İmza oluşturulamadı" and then continues into dizindenKokleriYukle and imzaDogrula with signedData, which is null after a failed creation. There it should also close the session and return. The comment above the verification step has to be updated to match.

The catch block in the signing method logs the message and stack trace and then swallows the exception. A caller, or a test, cannot tell that something went wrong. I will rethrow with a bare throw, which keeps the original stack. One case is an output path whose directory does not exist. There the test expects both the exception and a status beginning "HATA:System.IO.DirectoryNotFoundException". I still need to check whether the finally block, or the code that writes the output, already produces that status before the rethrow. If it does not, the catch has to write it.

The certificate listing method has its own problems. The StreamWriter for sertifikalistesi.txt is closed only on the normal path, so an early return or an exception leaks it. A using declaration fixes that, and the explicit tw.Close() can stay, since closing twice is harmless. The per-slot loop writes certificate lines but never closes the session it works with, so I close it on slot x at the end of each iteration. The catch there only writes to the console. It should also write "HATA:" plus the message so the caller gets a status file. I am not rethrowing from the listing method; I am only changing what it reports.

The early returns need care. Each return after a session is opened must call akilliKartOturumuKapat(x) first. The TCKN-not-found return comes before any session is opened, so it needs no close. The existing PIN and qualification error paths already write their own statuses, and I am leaving them alone.

The tests should pin down several outcomes. An unmatched TCKN with only one reader present must give the not-found status and no output file; the second reader has to be removed, otherwise another slot could mask the fallback. A revoked OCSP answer (67) must give the new HATA status and no output file, while a good answer still gives "OK:İmza başarılı" and an output file. An unwritable output path must surface DirectoryNotFoundException and also leave a matching HATA status.